The restock requisition form has several small faults. After F5 generates the requisitions, the user never learns their numbers, because the message naming the Bodega Principal and Bodega Mayoreo requisitions does not appear. When mailing fails, the wait cursor stays on over the message. Changing the requester clears the wrong key box. The detail grid judges edits by the old cell value, so a blank entry can get through while a first value typed into an empty cell is refused. The floor lookup also leaves its reader open. All of these should behave correctly.

In the generation routine I build ListaRequisiciones00 and ListaRequisiciones80. Nothing ever writes pNumeroRequisicionBodega or pNumeroRequisicionMayoreo from them, so the caller's NumeroRequisicionEnBodega and NumeroRequisicionEnMayoreo stay at whatever they held before. That is probably zero, which is why the "> 0" checks never open the message naming the requisitions. I will assign each number from the first element of its list, cast to Galnelin.Core.Requisicion.RequisicionPiso. I guard each with Count > 0, because only one of the two warehouses may get a requisition. I use the first element because the message names a single number per warehouse. In the branch where mailing fails, I set the cursor back to Arrow before the MessageBox calls so the user is not looking at a busy cursor while reading it.

Some fixes are one line each. The reader that fills ListaPisosActual is never closed. I close it right after the loop, because an open reader can get in the way of later commands on the same connection. cbxSolicitante_ValueChanged clears and disables txtClave, but the requester's key box is txtClaveSolicitante, so I point it there. In grdDetalleResurtido_BeforeCellUpdate, e.Cell.Value is the value before the edit. Testing it blocks a first entry into an empty cell and lets a cell be blanked out. I test e.NewValue through Convert.ToString instead, which also copes with a null new value.

The existing F5 test counts the other dialogs raised during generation and expects 0. Now the requisition's own notice appears: the seed's branch 00 has no mail address, so the requisition is written but not mailed. The expectation becomes 1, with a comment saying why. The test should also keep checking that one detail row is written and the grid is empty afterwards.